The firmware slots (MCU, DSP, MCU 1763) are referred to by constant names that do not agree across the update code. The MCU2 debug dump, for one, uses a different spelling than the rest. Every part of the updater, including the new start window and the tests, should index the same slots under one consistent set of names.

Today this class sizes `m_fileWare` with `Number_Of_Files`, and `isMCUCommFileExist` reads `firmware_loaded[FVM_FMCUI]`. Elsewhere the MCU2 hex dump compares `flag` against `FVM_MCUII`, while the version string and the start window index MCU2 with `FVM_FMCUII`. With two spellings for what should be one slot, it is hard to tell whether every check refers to the same index. I am settling on one naming in the constants, with `FVM_MCUI`, `FVM_FDSP` and `FVM_FMCUII` for the slots and `MaxFileWareNum` for the count. I am not keeping old names as aliases, because having two names per slot is what let them drift apart.

Every use has to move together: the array size here, `isMCUCommFileExist`, the loops in `gNumFiles` and `loadFirmwares`, the DSP reset path, `getFirmwareVerStr` and the MCU2 dump. `firmware_segment` is fixed at 3. `firmware_loaded` probably is too, so I still need to check that `MaxFileWareNum` matches those sizes. Otherwise the loops could run past the end. A test should pin down two things. First, `isMCUCommFileExist` follows the MCU slot's loaded flag. Second, `gNumFiles` counts only the slots that are loaded.